The scheduler-update group test does not really prove that the hub keeps an update inside its group. The sender asserts that it received nothing, but it never registers a handler for scheduler updates, so a hub that broadcasts the update to everyone would still pass. The test should fail if the hub pushes an update to a peer that never joined the group.

Right now the test has the subscriber join the SchedulerUpdateMessage group and has the sender subscribe only to desktop notifications. It then checks that the sender's Received list is empty. Because the sender has no local handler for SchedulerUpdateMessage, a leaked update would probably be dropped on the client without being recorded, so the empty-list assertion shows nothing about the hub's routing. I want the sender to record any scheduler update it gets. So I'm adding a helper, OverhearSchedulerUpdates, that goes through SubscriptionTracking.Subscribe locally and writes "overheard <job>" into Received. I need to check in that class that this registers a client handler without sending a join to the hub. If it also joined the group, the test would fail for the wrong reason, and the existing wait for SubscriberCount == 1 would no longer match.

There is also a timing gap. The test waits until the subscriber has something, then at once asserts the sender is empty. A leaked delivery could arrive at the sender a little later. I'll sleep briefly, 500 ms, before checking the sender so that a stray message has time to show up.